The WWW rewriting ruleset and the `RootTest` method carry small bits of clutter. The "node" rule stores its result in a throwaway local that it returns at once, and `RootTest` builds an advanced ruleset it never uses. The wanted outcome is to tidy both spots so the code is easier to read and does no needless work, with behaviour left as it is.

The "node" rule in `WWWRuleset` parses `value.text` with SimpleJSON, runs it through `AdvancedRuleset().Rewrite`, puts the result in a local named `node`, and returns that local. The name is misleading. Unlike the "full location" rule just above, which takes `.First()` and casts to `Node`, this rule returns the whole rewrite result, not a `Node`. Returning the expression directly keeps exactly what the rule produces and removes the misleading name. Its predicate, the `Model.Any` argument and its position in the array all stay as they are.

In `RootTest`, `arule` is set from `AdvancedRuleset()` and, as far as I can tell, is never read afterwards. Only `wrule` is used. I should check the rest of the method for any later use before I remove it. Dropping it also saves building a ruleset for nothing, as long as `AdvancedRuleset()` has no side effects the test relies on, which I should confirm. A test only needs to show that a "node" key still yields the same rewrite output and that `RootTest` behaves as before.